Saving a receipt (orden de entrada) line corrupts two pieces of data. First, the kit key the user typed into Oed_ProductoKit is overwritten during the save with the kit's product id, or with "null". Saving the same line a second time then looks up that id or "null" as if it were a key and loses the kit. Second, setting a line's provider also changes the header's provider. A line should keep its own provider, and the header's provider should stay as it was.

In the detail save, GuardaOrdenEntradaDetalle, the code looks up the kit key through BuscaProducto. It then writes the result straight back into Oed_ProductoKit: the found id_Producto, or the literal "null" when the key is empty or not found. That value is used as @ID_ProductoKit in the sp_FHL_OrdenentradaDetEdit call. Because the property is overwritten, the next save searches for the id or "null" as a key, probably fails to find it, and stores null. Separately, ID_EntidadNegocioProveedorDetalle reads and writes lIn_ID_EntidadNegocioProveedor, the header's field, so setting 9 on a line silently changes the header's provider from 7.

For the kit, I keep the resolved value in a local, lsProductoKit, and pass that to the statement. Oed_ProductoKit then never changes, and every save resolves the same key again. A second "cleanup" pass after the call that restores the key would be fragile if anything throws in between, so the local is simpler. For the provider, the detail property needs its own backing field. The existing field name, lIn_ID_EntidadNegocioProveedoretalle, looks misspelled; I still need to check that it is declared and not used elsewhere for something else. Code that relied on the shared field, such as callers setting only the detail provider and expecting the header to follow, still needs a look.

The test creates a kit product and a header with provider 7, then saves one line with the kit key and detail provider 9 twice. It then checks three things: the stored ID_ProductoKit equals the kit's id, the stored line provider is 9, and oe.ID_EntidadNegocioProveedor is still 7.